The light-theme color constant for the Talredex list view sub-header is misspelled as "ForColor", while the neighbouring constants use "ForeColor". Please fix the spelling so the naming is consistent and the constant is easy to find when theming code is read or searched.

In the constants class under RenveTia.Common, LightTalredexLvSubHeaderForColor holds the light-theme sub-header text color, an RGB of 80, 80, 80. The name drops the "e" from ForeColor. That breaks the pattern set by LightCopyrightForeColor and LightMainPanelHeadingTitleForeColor, so anyone searching for "ForeColor" misses it. I am only renaming the field. Its value and its neighbours, such as LightTalredexLvSubHeaderLinkColor and LightTalredexLviBackgroundColor, stay as they are.

The name is public static readonly, so renaming it breaks every reference. I could keep the old name as an obsolete alias, but this is an internal application constant, and a clean rename is simpler. I will update the light-theme code that assigns lv.SubHeaderColor. Then I will search the project for any other use of the old spelling. I will also check whether a dark-theme constant has the same misspelling. A build that compiles confirms nothing still uses the old name, and the theme should render exactly as it does now.